The linked-record test in the index tables suite checks only that a multi-volume set and its volume find each other through index rows. It does not check how the set is described bibliographically once its volumes are attached. Make this test also pin down the set's rendered description with its volume appended, so that the linked-record display path is covered.

Right now the test builds a set record with only a 001 and a title in 200, then marks it as a set by assigning BibLevel = "v" directly. The volume record has a 001, a title, and a 901 with type "n" linking through $w to set-1. The assertions cover high-doc and low-doc lookup and the volume's 200a. Nothing exercises GetBiblio on a parent, so a regression in how linked volumes are appended to a set's description would slip past this test.

To assert a meaningful description, the records need real content. I'll give the set a responsibility statement in 200$f, a place and year in 210, and mark it with 901 $tv rather than setting BibLevel by hand, since that matches how the indexer-facing data really looks. I'll give the volume a volume number in 200$v and a year in 210. The expected string should fix several things: the bold set title, author and imprint, then the <br> separator, and the volume rendered as "1 : Том первый. - 1990." The 200 indicator ordering in the record text ("2001 ") also has to match the form used in the new biblio tests.